The test suite carries five identical copies of the helper that clicks a DotNetBar toolbar, menu or navigation item, some private and some shared, so other test classes reach into UserTests or InvoiceTests for it. Keep one copy that every test class can call directly as plain Press, so the reflection trick lives in one place.

Today Press reads the non-public StripItem field of DevComponents.DotNetBar.BaseItem and calls PerformClick on the ToolStripItem it finds. ItemTests, ItemGroupTests and LogTests each hold a private copy. UserTests and InvoiceTests hold Friend copies, which is why BackupTests, LicenceTests, SessionTests and CompanyTests call UserTests.Press and ReportTests calls InvoiceTests.Press. Any change to that field lookup would have to be made five times, and the cross-class calls tie unrelated tests together.

I'll move the one copy into a shared place whose members VB resolves without a prefix, probably a Friend Module in the test project. I prefer that over a common base class, because these are plain classes and the callers use shared methods. Then I drop all five copies and make every caller use bare Press, including the lambda handed to InvoiceTests.Modal in ReportTests. I still need to check that no other Press overload or local member becomes ambiguous. Nothing new needs a test: the existing tests that open menus and toolbar items already exercise the helper, and they should still pass unchanged.